The weekly reward script, along with several other UI and timer scripts, has built up clutter. There are locals with names like `t1`, `number`, `d` and `c` that say nothing about what they hold. There are also variables that are assigned but never read: a knight id list, an unused `level1` constant in the random-exp helper, and leftover time strings and dates in the hire and countdown panels. This makes the code harder to read and produces compiler warnings. The cleanup should give these locals meaningful names and drop the dead ones. Behaviour, including the date-parse fallback and the exp ranges, must stay exactly as it is.

In `getNextRewardTime`, the stored `lastSubscribedWeeklyRewardTime` sits in a local called `t1`. The code parses it with `TryParseExact` using "yyyyMMdd" only when the string is non-empty. Otherwise `date` stays at `getMyCurrTime()`, and then seven days are added. In `getRandomExpByLevel`, a `Number` named `number` is filled from a `Random.Range` per level, 1 through 5. Any other level leaves it at `Number.Zero`. Next to it is a `level1` value of "100" that nothing ever reads. The knight reward routine also builds a `knightIdList` that is never filled or used.

The real problem is readability and noise, not behaviour. I'm renaming `t1` to `lastRewardTime` and `number` to `randomExp`. I'm deleting `level1` and `knightIdList` outright instead of trying to find uses for them. Keeping them "just in case" only hides intent, and wiring them in would change what the code does. The same treatment applies in the sibling scripts. In the rebate panel, `date2` becomes `endDate`. In the countdown script, `d` becomes `remainSec` and `c` becomes `timeStr`. In the hire panel I drop the never-read `currTime`, the `newDate` computed from the refresh period, the `randomSeed` from `getInteger`, the `starIds` lists and `equipRarity`. In the countdown I drop the unused `currDate` in its first method along with `n` and `updateDate`. In the house panel I drop `enterTime`, and the enter counters still increment. Before deleting the `randomSeed` lines I still need to confirm that `getInteger` has no side effects. In `SDHeroDetail`, the `(CareerType)` casts look redundant, which is probably because `careerType` is already that type. That needs checking so the calls still compile.

The edge cases are about keeping quirks intact. The comments describing the parse-failure result stay accurate: on a failed parse the weekly date becomes `DateTime.MinValue`, so the shown date is 0001-01-08, and the rebate countdown stays on the expired text. The `Random.Range` bounds stay byte-for-byte the same. That includes the exclusive upper bounds that the doc comment describes, where level 3 gives 596 to 674.

Tests are light because nothing functional moves. A quick check should pin down that `getRandomExpByLevel` returns values inside each documented range and zero for an unknown level. It should also confirm that `getNextRewardTime` yields the same string for a valid stored date, an empty one and a malformed one.